The lookup of the family's "self" member (role 01) runs its own SQL and depends on a shared role-code constant class that is being retired. Other code already resolves members by role, and this lookup should follow that same path, so there is only one way to find a role's members.

Right now GetMasterMemberID runs its own scalar query against family_member with "limit 1". It filters on BusinessLogic.FamilyRole.Self. It turns a null or DBNull result into an empty string. That ties this file to the FamilyRole constants class and to a query that repeats what GetMemberByRole, the "某家庭角色的成员编号" helper just below, already does. FamilyRole is being removed and replaced by an empty anchor type. Callers such as the payee-income code now pass "01" and "02" directly. So the using directive and the reference both have to go.

I will call GetMemberByRole("01") and return the first element, or "" when the array is empty. That keeps the empty-string contract for a family with no self member. I will also write the role code into the doc comment. Which element comes first now depends on how GetMemberByRole orders its rows, which still needs a look. A test should cover both cases: a book with no 01 member returns "", and one with a 01 member returns that member's ID.